The file type list hard-codes ids 1, 11 and 4, with a comment explaining that they mean RFA, SCHEDULE and PDF. The same bare numbers show up as the default selection elsewhere. These ids should clearly tie to the FileType values they stand for, so they cannot silently drift apart.

Right now the FileTypes property builds three FileTypeDataModel entries: "Revit Family" with Id 1, "Schedule" with Id 11 and "Content Guide" with Id 4. The only link between those numbers and the FileType enum is a comment. If the enum is ever renumbered, these ids go wrong without any warning. The view model's fallback list of selected ids repeats the same three literals, so it has the same problem.

I'll cast the enum members directly: (int)FileType.RFA, (int)FileType.SCHEDULE, (int)FileType.PDF. That also needs a using for the Enums namespace. I'm keeping Id as an int instead of changing FileTypeDataModel to hold the enum, because consumers select x.Id into ObservableCollection<int>. The display names stay as they are. The comment becomes shorter, since the casts now say which enum value each id is. In the view model, the default list gets the same casts. A test should check that the ids equal the enum values and that the default selection matches the three FileTypes ids.